After the canvas window centers on a selected card, the view seems stuck. Panning or zooming afterward either does nothing to the translation or snaps back to the centered position. Any later code that sets the canvas translate X or Y is overridden by the finished centering animation. The centering should still animate smoothly. Once it finishes, the canvas should rest at the centered position and respond normally to later panning and programmatic moves, so users can keep navigating after selecting a node.

Right now the centering code builds two DoubleAnimations for CanvasTranslate, one for XProperty and one for YProperty. Each runs for 280 ms with a cubic ease-in-out toward targetTx and targetTy. No FillBehavior is set, so they use the default HoldEnd. A held animation keeps supplying its final value above the local value. Any later local assignment to CanvasTranslate.X or Y is stored but has no visible effect. That explains why panning or other repositioning stops working after a card has been centered.

The fix is to give both animations FillBehavior.Stop and, right after BeginAnimation, set CanvasTranslate.X and Y locally to the targets. While the animation runs, it drives the value. When it stops, the local value takes over, and it already equals the target, so there is no jump at the end. Once the animation stops, later writes apply directly. I also pass CanvasTranslate.X and Y as explicit From values. This matters because I assign the local value right after starting the animation. Without a From, the start point could be read from that new local value and the view would not slide. The other option is to call BeginAnimation with null before each manual write. That would mean touching every pan and zoom path, which is more fragile than fixing it here.

A test should select a node, let the 280 ms pass, then set CanvasTranslate.X and confirm the new value takes effect. It should also check that immediately after selection the local X and Y already equal targetTx and targetTy. Other places that animate CanvasTranslate probably need the same review.